When discovery is stopped and quickly restarted, the new run often does nothing: it sees the previous loop still winding down, logs that it is already running, and quits. Discovery then stays off until the next restart. A restart should reliably resume scanning, and cancelling a scan should not surface as an error.

Today the Start branch of OnDiscoveringServiceStateChanged creates a token source, keeps it in _cancellationTokenSource and runs InfiniteDiscovering. That method takes _semaphore with TryWait. If the previous loop has been cancelled but has not released the semaphore yet, the method logs a warning and returns. The restart is lost. I want the new run to wait on _semaphore with WaitAsync until the old loop finishes, and then go on, instead of giving up. When a run ends, the handler should clear _cancellationTokenSource in a finally block. A plain null assignment could wipe out a newer run's source, so I use CompareExchange against the local source.

The catch only handles TaskCanceledException. Cancellation that arrives as a plain OperationCanceledException slips past the Debug log and probably gets logged as an error by the outer handler. Catching OperationCanceledException covers both cases. I still need to check that every path which stops the old loop actually cancels it, or the new run will wait forever. A test should do start, stop, start in quick succession and assert that scanning resumes. It should also check that cancelling logs no error.